The report element classes are being reorganised so that shared settings such as padding, font, alignment, text fit and width live in common base classes for containers, shapes and cells. The code here that builds report cells, the column cells and the centred title and subtitle lines, relies on long fluent chains that assume every setter hands back a cell builder. After the reorganisation, these chains probably no longer resolve to the right builder type. This code needs to keep building the same cells, with the same font, alignment, fit and width, against the new hierarchy.

Right now columnData builds a cell in one expression. It casts the builder once after formatter(...) and then chains fontName, textAlignmentHorizontal, textFitPreference and width(Float.valueOf(widthPercent)) before build(), casting the result to RptCell. generateTitleReport does the same for the title and for each non-null line among line1 to line3: formatter, then textAlignmentHorizontal(jna), then build. Once the setters move up to ContainerBaseBuilder in RptContainerBase and ShapeBaseBuilder in RptShapeBase, each call probably returns the base builder type and not RptCell.Builder. A chain that starts as a cell builder then carries on as a more general builder, and the build() it reaches may not be the cell's.

I could add a cast after every call inside the single expression, but in columnData that means five nested casts and is hard to read. So I'll split columnData into steps on a local RptCell.Builder and reassign it after each setter with an explicit cast. Each call then clearly goes back to the cell builder, and build() is called on it. The title lines use only one setter after formatter, so one extra cast around textAlignmentHorizontal(jna) before build() is enough, and the inline form can stay.

Behaviour has to stay the same. Null text still becomes an empty literal, null lines are still skipped, the frame keeps its TITLE_FONT_SIZE and bold style, and the settings go in the same order. Other places that chain these builders probably need the same treatment and still need a look. A test should build a column cell and check that its font name, horizontal alignment, fit preference and width (as a Float) match the inputs. It should also pass null text and expect an empty literal. For generateTitleReport, it should check that the frame has the title plus one centred cell for each non-null line.